Seleccionar Duplicados and Estandarizar Duplicados can be given a configuration file that already holds their lists: the outputs with their duplicate marks, or the standardisation functions with their field. When such a component is opened, its grid should show those values in its combo columns. Accepting the dialog and then running the component from its own menu should use that configuration, produce the expected output files, and leave the file exactly as Aceptar wrote it. Today nothing checks this round trip through the windows and the menu, so a grid that opens empty, or a run that rewrites the configuration, goes unnoticed.

The tests in this class build an estructura, write input files and mostly run the console programs directly with a component's parameter file (`Consola`). Other tests open a form, fill it and accept it. None of them takes an existing configuration with list data through the whole cycle: open the dialog, see the values in the grid, accept, execute from the context menu. The two duplicate components are where that cycle matters most. Their configuration is nested (`salidas`/`salida`/`duplicados`, `funciones`/`funcion`/`campos_estandarizar`), and their grids rely on combo cells, which easily lose a value that is not among their items.

I write the .cfg by hand rather than fill the grids through the UI. Driving combo cells from a test is fragile, and what I want to prove is that an existing configuration is loaded faithfully. I take the path from `control.Tipo.FicheroConfiguracion` and turn backslashes into slashes, as the other tests do, because `insertarControl` joins the configuration folder with a backslash. That method now also numbers a file with "_1", "_2" when another component already uses the name. Reading the path from the control rather than building it myself keeps the test right in either case.

A small generic helper covers both components, since they differ only in the form type, the grid name, the expected cell values and the .cfg text. It checks the first row in columns 0 and 2, with null meaning the column is not checked. For Seleccionar Duplicados I check only the duplicate mark "MD-". Column 0 there holds the output file, and its displayed form is not something I want to pin. For Estandarizar Duplicados I check the function "largo" and the field "n". After Aceptar I read the file back and use that as the reference, not my handwritten text, because Aceptar may legitimately reformat it. Then I execute with the shared `Ejecutar` helper, which requires the success message, and assert that the file is unchanged. That catches a run path that saves the configuration again from a half-loaded grid.

The data is chosen so the results are easy to read. Key `k` has width 2, name `n` width 10, and window `v` and sequence `s` are one character each. Two records share key "01" and one has "02". Seleccionar should write only the duplicated pair, numbered 00 and 01. Estandarizar with "largo" should copy the longest name, "JUAN PEDRO", into both "01" rows and leave "02LUIS" as it is. The same `e.xml` serves as input and output structure.

The file needs a using for `InterfazGrafico.LibreriaClases` so that `ControlBase` is available. The project's application path must point at `Bin`, set on the form's thread, or execution cannot find the programs.

If the assertions fail, the fix probably belongs in the loading code of `FormSeleccionarDuplicados` and `FormEstandarizarDuplicados`, or in how execution handles the configuration file. That still needs a look before I change those forms. The test should pin three things: the grid values after opening, the output contents after running, and an unchanged .cfg across execution.